The FlexibleGrid component is hard to read and maintain. In IsoToScreenPoints and OnDrawGizmos, the local variables are called temp1 through temp5, tempX and tempY. Nothing in those names says which diamond corner or which grid axis each one holds. Anyone changing the gizmo drawing or the coordinate conversion has to work it out from the arithmetic first. I want these locals to have descriptive names so the code explains itself. Behaviour, the drawn gizmo and the returned values must stay exactly the same.

IsoToScreenPoints takes a position and divides x by half of (Width + offsetX) and y by half of (Height + offsetY). It then sums and differences those two terms and halves the result, which gives two coordinates. The sum becomes the first component and the difference becomes the second. Those values are the grid-space axes, so I'll call them gridX and gridY. OnDrawGizmos builds four points. The first two sit at the transform's x, one Height/2 above the transform and one Height/2 below it. The other two sit at the transform's y, one Width/2 to the left and one Width/2 to the right. It draws the lines first→third, first→fourth, third→second and fourth→second, which traces a diamond. So the names top, bottom, left and right follow straight from the offsets. The fifth point is just transform.position, so it becomes center. It is assigned but never used in the drawing. I'll keep it rather than delete it, because this is a pure rename and I don't want to mix in other cleanup.

I'm only renaming. I could pull out a shared expression for the half-width and half-height divisors, or fold transform.position into a local. Both would touch the arithmetic, though, and the goal is that nothing numeric changes. Every line keeps its operands and order, including the order of endpoints in each DrawLine call. All the renamed identifiers are method locals, so nothing outside these two methods depends on them. Width, Height, offsetX, offsetY, executeInEditor and the method signatures stay as they are.

To verify, I'd check two things. IsoToScreenPoints should return the same Vector2 for a few sample inputs, including non-zero offsets. The editor gizmo should still draw the same blue diamond centred on the object.